The Explore scene that gets built for the tests comes up silent. The start object that plays the park's music is missing from it. The scene should carry that start object, so the park plays its music as it does in the game, and tests can check it.

Today CreateExplore makes the camera first, then the ground pieces, the level areas 2-13 under their parent, and the ExploreManager object with its managers. Nothing plays the park's music. I will add an ExploreStart object alongside the managers and update the summary to match. The start probably also asks for ExplorePage, though that still needs a check.

The load already opens that page, so a second request would tear it down and rebuild it. To stop that, PageManager should ignore a request for the page that is already open unless a scene has loaded since it opened. A real reload still has to rebuild the page. When it does, the old page has to go at once, and nodes that were never opened must still let go of what their Init took.

The tests should pin down four things: the "Explore" clip is playing, a repeated OpenPage keeps the same page, Load gives a fresh one, and a gear tapped in a reopened park can be selected and deleted.